Three supply drivers misbehave in ways the tests do not catch yet. On the KA serial supply, enabling the output with new values while earlier voltage writes are still queued can let those stale writes arrive after the new values and overwrite them. On the KWR LAN supply, the OVP and OCP limits need to read back exactly as set, together with their on/off state. On Riden devices, reconnecting the same service to a different model must scale setpoints by the new model, not the previous one. Users need the device to match what they set.

Today the KA test calls EnableOutputWithValuesAsync and checks the output state straight away. That passes even if older SetVoltageAsync calls are still in the send queue, because nothing checks what the supply ends up holding. The queued 1.0 V writes can probably land after the 5.0 V value and win. So I want the test to queue ten writes first, then enable with 5.0 V. It should wait with Supply.Eventually for the output to report on, give the queue a short delay to drain, and then read the emulator's vset. It must be 5.0. A plain Assert.True on the state would hide the ordering problem. The read must come from the emulator, not from the service's own cache. The driver's queueing still needs a look so that the enable-with-values command is ordered after anything already queued.

For the KWR supply, the protection test only checks the enabled flags now. I am adding SetOvpLimitAsync(20.5) and SetOcpLimitAsync(1.25) and comparing the whole tuple from ReadOvpAsync and ReadOcpAsync. That way a limit that is parsed or scaled wrongly shows up, and so does a limit that turns the state off.

On Riden, the service probably keeps the scaling of the model it first saw. The test will disconnect and call ConnectAsync again on the rd6018-app emulator, and check that DeviceInfo names RD6018. Then it sets 12.34 V and expects register 8 in the emulator to hold 1234, the ÷100 scaling. The fix itself belongs in the Riden service's connect path, and I need to check where the model is detected and cached.